The main page drives the recurring-week actions through the general workflow service. These actions are marking a scheduled occurrence as missed, closing a week, and reopening it. That ties simple week bookkeeping to the whole signing workflow. The recurring-week lifecycle should be handled on its own, and the dialogs should work exactly as they do now.

Today the confirm-then-act handlers in MainPage call three methods on `_workflow`: `MarkRecurringTaskMissedAsync(occurrenceId)`, and `ReopenRecurringWeekAsync(key)` or `CloseRecurringWeekAsync(key)` depending on `reopen`. Each call is followed by `RefreshAsync(_selectedDocument?.Id)`, and errors go to `ShowErrorAsync`. These operations only change the stored state of recurring occurrences. They don't need the broader workflow, so I'm moving them onto a dedicated `RecurringWeekLifecycle` held in a `_recurringWeeks` field. I construct it next to `_wordSigning` in the same way, over a `JsonDocumentStore(paths, localDataProtector)`. That keeps it reading and writing the same document data.

The call sites keep their confirmation prompts, early returns and refresh unchanged. Only the target of each call moves. A test should check three things. A missed occurrence ends up marked missed. Closing and then reopening a week round-trips its state. Declining the prompt changes nothing. The old workflow methods probably need removing or redirecting, and that still needs a look.